The screen-info report in the data manager still posts through FDGProtocolService and relies on the LibCommon.Enums namespace. This no longer fits the GameController.ServiceHandler layout that the surrounding code is moving to. The report should go through the OBTARO protocol service so the handler builds and keeps reporting screen info to the app.

Right now the screen-info path fills in model.ReportId from ReportIndex and model.ScreenInfo from currentDeviceInfo, logs it, and sends it with FDGProtocolService.PostMessage, using the FDG_MSG_SCREEN_INFO value cast to int. It takes FDGMessageType from LibCommon.Enums. In this restructuring, FDGMessageType now lives in GameController.ServiceHandler.Service. That namespace is already imported, and there FDG_MSG_SCREEN_INFO equals FDGComPtoAction.GetScreenInfoCB. The new type's doc comment says these numbers are posted through OBTAROProtocolService.PostMessage(int, …). So the send should go to that service, and the LibCommon.Enums import can be dropped.

I still need to check that nothing else in this file uses LibCommon.Enums. I also need to check that OBTAROProtocolService exposes PostMessage(int, string). I am adding the plain LibCommon import, probably for Constant and similar types that moved there. The payload and the int cast stay the same, so the app should get the same serialized model. A test should confirm that a screen-info report goes out with GetScreenInfoCB as its action number and with the ReportId and ScreenInfo filled in.